The two logging methods in the run-time log component are hard to read. Their locals have throwaway names like tempL, pos2 and pos3, the cord parameter is called newcord even though it means the spot the camera should jump to, and the content size is built in a temporary variable that is used once and then dropped. This makes the log code tiring to maintain. The wanted result is a readability pass that keeps behaviour identical: the same lines appear, with the same scale, parenting, content sizing and stored focus targets.

Both overloads of log do the same work. When shownLines has reached lines.Count, they instantiate linePrefab at origin.position, parent it under content, and append its loggedLine along with a placeholder cord of (-1,-1,-1). They then set the text, record a cord for that line, compute height from the text rect times options.UIScale, and resize content to height*(lines.Count+1). The overload that takes a cord also sets the new line's localScale to UIScale before parenting, and stores new cord(newcord, 0, 0, 0) so that clicking the line can focus the camera. The code works. The trouble is the names: tempL tells you nothing, pos2 and pos3 are not positions but a size, and newcord reads like something freshly created when it is actually the focus target.

I'm going to rename tempL to newLine in both methods and the parameter newcord to target, and write the sizeDelta assignment inline instead of going through pos2 and pos3. The localScale assignment also becomes a single line. I thought about merging the shared instantiate-and-grow block into a helper, since the two overloads nearly duplicate it. I'm not doing that here, because they differ on purpose: only the cord overload sets localScale. A shared helper would need a flag for that, which goes beyond a pure rename. The order of statements stays exactly the same, so the scale is still set before SetParent, and callers that pass the second argument by position are unaffected. If any caller uses a named argument newcord:, it would break, and a quick search should confirm none exist.

Nothing else should change. A check should confirm that plain log lines still store (-1,-1,-1), that targeted lines store the given cord, that content's height grows with lines.Count, and that pooled lines are reused once shownLines falls below lines.Count.